Several game scripts carry dead locals. They declare variables that are initialised to null and then overwritten, or they hold instantiated effects and line renderers that are never read again. This produces compiler warnings and misleading code. The cleanup should remove that noise and leave behaviour unchanged.

In MatchObjectsWithSilabesGenericGame, the finished link declares newLR as null and copies otherTarget's position into endPosition. It then passes both to InitializeLineRenderer and assigns the result back to newLR, which nothing reads afterwards. The surrounding comment already says the link is deliberately not kept in a field. The goodFX instantiation at the end of the method likewise stores a ParticleSystemCleaner in a local that is never used. I'll call InitializeLineRenderer directly with otherTarget's position, target's position and null. I'll drop the cleaner local and keep the bare Instantiate call. The argument order and values stay the same, so the drawn line should be identical.

The same pattern shows up in sibling games, and I'll clean those in the same pass. Where the cleaner is actually used, as in ClickSilabes, CountAndColorize and ObjectColorMatch, I'll keep a typed ParticleSystemCleaner from Instantiate instead of going through gameObject and GetComponent. That drops a lookup but subscribes to the same ParticleSystemDone event. A test would check that correct matches still leave their link line drawn, that the good effect still spawns at the target, and that the completion callbacks still fire once.